The step schema helper still aliases IPipelineReferenceFactory to the copy under Pipelines.Results. The step code around it, including the new shared step implementation, is moving to the factory in ObmeDor.Core.DomainModel. Point this file at that factory too. While here, shorten the tuple element name TransformSettings to Settings in the pre- and post-transform schema results, so callers read pair.Settings.

This file aliases IPipelineReferenceFactory to ObmeDor.Core.DomainModel.Pipelines.Results.IPipelineReferenceFactory. A sibling step file is making the same switch to ObmeDor.Core.DomainModel.IPipelineReferenceFactory, so the steps namespace should settle on one factory type. I keep the alias rather than dropping it, because the file also imports Pipelines.Results and a bare name would probably be ambiguous. I only retarget it. Whether the new type exposes every member this file uses from the factory still needs a check.

PreTransformSchemas and PostTransformSchemas each return pairs of (IWarehouseTransformSettings TransformSettings, IPipelineTableSchema Schema). I am renaming the first element to Settings. Tuple element names are not part of the type identity, so existing positional deconstruction keeps compiling. Any caller that reads .TransformSettings on a pair breaks, and I need to search for those and update them. The method bodies stay as they are. PreTransformSchemas still needs at least one transform setting, because of Last(). In PostTransformSchemas the last pair still holds the step's output schema. A test should call both methods on a step with several settings and check two things. Each pair's Settings must match the step's TransformSettings in order. The final post-transform Schema must equal the step's output schema.